Saving a drawing and loading it back loses the third row of KakuSunpo, the sizes at (2, 0) and (2, 1). Their slots in the saved file are taken by the TakakuYukaCount and Kaku3Count counts. After a reload those two sizes are whatever the loop happens to copy in, not what the user entered. Both values need to survive a save and reload so that reopened drawings match what was saved. The older tgy reader must still get its counts.

Right now savefileALL writes the KakuSunpo grid into wData from slot 51 with a stride of 10, so (2, 0) and (2, 1) would fall in slots 71 and 72. Those two slots are then overwritten with TakakuYukaCount and Kaku3Count. A comment says the slots are also the loader's KakuSunpo(2, 0) and (2, 1) and that the counts are kept there. On load, the nested loop sets KakuSunpo(2, 0) and (2, 1) from wData(71) and wData(72), which hold counts. The two sizes are lost on every round trip, and the loader quietly puts counts into them.

I can't move the counts out of 71 and 72, because tgy depends on them being there. So the sizes need somewhere else to live. The summary comment already describes a range of wXY slots that only tgx reads, such as MensekiData at 21000..22019, the nko-joined fields at 23000..23107 and the flags at 23200..23211. Slots 23110 and 23111 sit in the gap between those ranges. That makes them a natural home for the two sizes. I'll write them there on save. On load, I'll set them after the loop so they replace the count values the loop copies in. I'll also update the summary and the inline comment so the slot map stays accurate.

One edge case is a file saved before this change. Its wXY(23110) and (23111) were never written, so reading them probably gives an empty Object. I should check how those values convert into KakuSunpo's element type, and whether a default or fallback is needed. A test should save nonzero, distinct values for KakuSunpo(2, 0) and (2, 1) and both counts, reload the file, and assert that all four come back unchanged. It should also check that wData(71) and wData(72) still hold the counts.